On level 6, clicking a dynamite stick in easy mode collects it even after it has been disabled. In full mode a disabled stick is ignored. A disabled stick should not be collectable in easy mode either, so the two modes behave the same.

The click handler for the dynamite sticks (the l6_Dinamit01_0 to l6_Dinamit09_0 names) first checks GameMap.Instance.EasyMode. If it is set, the handler calls Owner.ObjectCollected() and util.AddSmallNoteEasyMode("a12", "dinamit", dinamit) with no further condition. Only the else branch checks Owner.Enabled == true. The existing comment says this outright: the easy branch collects on every click. So in easy mode a disabled stick still counts as collected and still adds the note.

The smallest fix is to add Owner.Enabled == true to the easy-mode condition. A disabled stick then falls through to the else branch, where the existing Enabled check already stops it, and nothing happens. I also need to correct the stale comment. The alternative of repeating an Enabled check inside the easy branch works too, but it would copy logic that already exists. A test should disable a stick in easy mode, click it, and confirm that it is not collected and no note appears, while an enabled stick is still collected as before.